The scene-graph nodes' plane, frustum and ray hit tests rely on the oddly spelled BoungindBox member rather than on each node's model bounding sphere. I want every node type to run these tests against a box built from its bounding sphere, so picking and culling share one source of bounds and no longer depend on that member.

Each test first moves its input into the node's local space, using the inverse of _xformUpdate, and then checks it against BoungindBox. The single-plane test, the plane-array test (which returns Back as soon as one plane reports Back) and the ray test all work this way, and the same pattern repeats in the other node classes. The name is misspelled, and it is a second bounds source next to boundingSphereModel. The cleanest fix is to build the box in place with BoundingBox.CreateFromSphere(boundingSphereModel), which is also in local space. The transforms and the Back early exit stay the same. The box that encloses the sphere can be looser than a tight box, so culling and picking become more conservative: a few more objects pass. That is acceptable here.

Every class that calls BoungindBox has to change together. Whether the member itself can then be deleted still needs a check across the project. The ray comment about distances in local units for scaled transforms still applies. A test should scale and translate a node, then check three things: a ray that hits the sphere's enclosing box returns a distance, a plane fully past the bounds gives Back, and a plane through the center gives Intersecting.